When the luck indicator is hidden for a fashion item, the luck goods id is never worked out from that fashion's fragment. It stays at whatever value it had before, so later use of it may point at the wrong item. The id should always reflect the selected fashion's fragment, whether or not the indicator shows.

Right now the branch that hides `luck` with `SetActive(false)` and the branch that sets `goodsLuckId` are exclusive. `goodsLuckId` is only assigned from `sysFashion.fragment` in the `else` path, and only there does the switch map 420000, 420001 and 420002 to 420, 421 and 422. In the hidden case `goodsLuckId` keeps a stale value from an earlier fashion, or its initial value. Anything that reads it afterwards, probably the fragment or luck lookup, then gets the wrong id.

I want the visibility decision and the id assignment to be independent. So I keep the hide call where it is and move the fragment assignment and switch out of the `else`, so they run every time. I could instead duplicate the assignment inside the hiding branch, but that would leave two copies of the mapping. The switch itself stays the same: the three listed fragments are remapped and any other fragment passes through unchanged. I should still check whether the readers of `goodsLuckId` expect it to be meaningful when the indicator is hidden. A test should pin down that a fashion whose indicator is hidden still yields the mapped id, for example 420 from 420000, and the raw fragment for unlisted values.